UpdateProcProperty returns a path to the statement options file that lacks the "Proc" prefix on the folder, so it doesn't match what GetPropertiesState returns. Also, after UpdateRoleProperty adds a role variable, the PROC SORT generated ahead of the chart omits that variable from its KEEP list.

In UpdateProcProperty, the relative URL is built as system/users/<user>/<procName>/<procName>StatementOptions.xml. The working files actually live under a Proc<procName> folder, and GetPropertiesState already reports ProcGCHART. So the client gets a path that points to the wrong place. The fix is to add the "Proc" prefix in that one string. A test should assert that UpdateProcProperty returns the same path as GetPropertiesState.

In UpdateRoleProperty, AddRoleValue(strRoleValue, XRole) runs only after the ProcedureOptions block. That block probably reads the role values to pick the right option and to build the pre-procedure statements. If so, it sees the roles before the new variable is added. I plan to move the AddRoleValue call to just after the ByRole RoleValue update, before ProcedureOptions is touched. Then whatever reads the roles afterwards sees the current state. The test should check that the ProcSort in GCHART.xml keeps Weight after "Sum of" is added.